The OSM server misbehaves under load and at its edges. A broadcast can fail when clients connect or drop at the same moment. A banned user, or a login that was rejected, can still get a user line back and send commands. A user can change their own role or ban flag. Ordinary users reach the upload commands. A command that ends right on a binary marker is not handled cleanly. Non-ASCII template names need to round-trip through enumeration. The server should stay consistent, log no errors and enforce these permission rules, and the tests should prove each of these.

Today Broadcast and ExclusiveBroadcast walk the live Cons list and call Sock.Send on each entry with nothing around it. If an accept or a disconnect changes Cons during the loop, enumeration throws. A socket that has just died throws as well, and the worker thread logs an error. The current stress test only opens and closes logged-in clients, so nothing is broadcast while the pool churns and the race never shows. I am changing that test. The burst will open bare TcpClient connections that never log in, and a separate "writer" client will keep sending ot_set the whole time so that broadcasts overlap the connects and disconnects. Afterwards the log should hold no ": ERROR: " line. Connect events should be rounds * clients + 1, counting the writer; disconnects should be rounds * clients, since the writer is still connected; and UCount should read "1". On the server side each broadcast will iterate over a clone of Cons and swallow a failing send. I prefer this to locking Cons, because a lock would hold every connection handler behind one slow socket. RemoteEndPoint also moves inside the try, because a bare connection can close before that property is read.

Login is the second gap. A user marked banned still gets MakeUserString sent back, and the old tests even assert "user \"ann\" 0 1 ...". When a login is rejected, v.User is probably left holding whatever was looked up, so later commands on that socket run as that user. The login check will also test Banned, and the rejected branch will clear v.User. In the tests, ann's login becomes "", and a banned adm asking "fill" gets "". In the template test the server starts with only ann and bob on file, so carl is turned away, and his ot_del must not reach bob. A rejected client waits out the full read timeout, so Client takes an optional wait and these cases pass 500 instead of the default 3000.

Next, self-edit. The user command lets a caller edit their own record as long as the target role does not exceed theirs. That lets an admin demote or unban themselves. I will refuse the command when u == v.User and either the role or the banned flag changes. The test has adm send "user \"adm\" 0 0 \"\"" and then checks that root's fill still lists adm as 1 0 "Sales". That permission test used to log "plain" in without ever creating the user; it now creates plain explicitly, because an unknown login no longer gives a usable session.

For uploads, a plain role-0 user in Sales must get no answer to upload, u_ls or u_file. A stray file must survive, and new.txt must not appear. I still need to check that gate in the upload handlers. I also add a second adm session that runs u_file and then u_data on c.txt, to show a fresh session can finish an upload after an earlier one.

In the parser, when a 0x1F marker's declared length does not fit the remaining bytes, control falls through to the quoted-string check and probably reads past the array. An early return fixes that. The new test calls NextCmd on 'a', space, 0x1F and expects false. I am adding the Cyrillic "Привет" template next to Café and Grüße, and I still need to check that the encoding path keeps it intact.

A few smaller server fixes go in together. The listener closes when startup fails. The finalizer checks AcceptThread for null. MakeUserString copes with a user whose Group is null. Save closes its file in a finally. Store.Clear resets DefGroup.